The picture control in the editor mishandles the shared "pridenor.aim" picture and failed image loads. Resetting the control with PridenorAim set can delete that shared file from the data folder, even though only a picture the entry owns should be removed. With PridenorAim on, the composed face can also be drawn over the shared picture. Loading an unreadable image file fails with an unhandled error and loses the current picture name. Reset should delete only the entry's own picture, the shared picture should stay visible, and a bad file should show an error and leave everything as it was.

In the reset code, deletion is guarded by ImageName being non-null and non-empty. The existing comment says any name that resolves under Path is removed, including "pridenor.aim" when PridenorAim is set, so the shared file gets deleted along with the entry. The guard should depend on filename, which is the field that holds a picture of the entry's own. The actual path is still built from ImageName. That probably resolves to filename when filename is non-empty, but I need to confirm this before relying on it.

The display code has a related gap. It shows composer.Image whenever fastmode is off, filename equals string.Empty and sfa_handler is null, ignoring PridenorAim. So the composed face replaces the shared picture. I am adding PridenorAim == false to that condition, so the composed face appears only when there is no own picture, PridenorAim is off, there is no archive handler, and fastmode is off. I am also updating the comment to match.

In LoadImageFromFile, filename is set to null before CreateBitmapFromFile runs. If that call throws, the exception escapes and the control has already lost its name. I considered restoring filename in a catch block. Moving the load first is simpler: I wrap only the bitmap creation in try/catch, show the exception message in a MessageBox titled "Fehler beim Laden eines Bildes", and return. The state is cleared only after a bitmap exists.

Tests should pin down three things. With PridenorAim set and no own file, reset leaves "pridenor.aim" on disk. A corrupt file leaves filename, imagestream and pictureBox1.Image unchanged. With PridenorAim on, the composed face is not shown.